The geometry view control can't yet be used on its own to browse a STEP file. There is no way to load a file into it and see the model. Clicking in a pick mode raises no pick events. A caller can't walk the product structure (products, their assembly occurrences and the shapes each one holds, plus shapes no product owns) the way a project tree needs to. Callers also need to read id, name and description by attribute, and to show, hide, recolour or make transparent individual instances in the scene.

The control already holds a RoseDesign pointer, a native window handle and an SGRoot scene, but nothing sets them from a file. It has the pick event raisers for face, edge and shape, a MouseMode property with a VIEW_PICK bit, and a GetEntityStringAtt helper that reads a string attribute from an sbyte* name. What is missing is the glue. That means opening a design, making its scene, creating the native GL child window once so it fills the control, and routing clicks into picks. Open should read the design with rose_read_design and return false, leaving the view alone, when the file can't be read. On success it builds the scene and creates the window only if glwin is still null, so a second Open reuses the window and only swaps the design and scene. The MouseClick handler is attached to the control behind that handle when the window is first made.

On a click, I do nothing unless the current mode has the pick bit set. Then I ask gl_control_pick for the entity id and the 3D point under the pointer. An id of 0 means nothing was hit. Otherwise I raise the event that matches the mode, with PickShape as the fallback.

For the product tree I could add a dedicated native call for each query. Instead I read it generically: the ids of a type's extent in file order, plus following a reference attribute by name. Roots are then the product_definitions that no next_assembly_usage_occurrence names as related_product_definition. Children come through relating_product_definition. Shapes come through product_definition_shape, then shape_definition_representation, then used_representation. Shape roots are the shape_representations that are neither used by an SDR nor rep_2 of a shape_representation_relationship. A shape relation's occurrence goes through context_dependent_shape_representation and represented_product_relation to that product_definition_shape's definition. The cost is repeated extent scans, which is probably fine for the file sizes this view handles. It also keeps the native surface small and the schema knowledge in one readable place.

Attribute names have to cross to native code as null-terminated ANSI bytes, so I encode with Encoding.Default plus a trailing zero and pin the buffer with fixed. Edge cases: with no design loaded, the extent lists are empty. An id of 0, or one that rose_find_object can't resolve, gives 0 when a reference is followed. A relation with no CDSR gives 0 for its occurrence. A missing attribute should come back as null from the string readers, which relies on how GetEntityStringAtt already behaves. IsSceneGraph checks that the scene exists before asking it anything.

Visibility, colour and transparency are thin wrappers over sg_* calls, keyed by entity id. The colour takes an int as Color.ToArgb produces it, and the reset calls take an "all" flag. Module1 has to expose everything used here: rose_read_design, the extent, find and attribute calls, sg_make_scene and the sg_* scene calls, and gl_control_create/set_scene/pick. That still needs a look on the native side.

A test should open a small assembly file and walk the tree exactly as the project tree will. It should pin root order, nested occurrences with their relation ids, a shape relation with no CDSR showing occurrence 0, and a loose shape listed after the products. It should also check reading through formation and product to the product id, a null name where the type lacks the attribute, empty roots and false IsSceneGraph before any file is loaded, and Open returning false on text that isn't STEP.